When the file watcher logs a link going invalid or becoming valid again, the scheduler can crash. This happens when the process has no application identity, which is normal outside ClickOnce-style deployments. Logging these transitions should work in every hosting setup and still name a sensible source, so the link status changes are recorded rather than lost.

In both the invalid-link branch (result code 1) and the valid-again branch (result code -1), the source argument to WriteLogEntry is read from AppDomain.CurrentDomain.ApplicationIdentity.FullName. ApplicationIdentity is only set for certain deployment models. In an ordinary console or service host it is null, so dereferencing FullName throws a NullReferenceException. The throw happens before the log entry is written. In the valid branch it also comes after the watcher has been added to _alsFileWatchers, which probably disrupts whatever the surrounding loop does next.

I'll keep ApplicationIdentity.FullName when it exists, so existing log sources stay the same. When it is null I'll fall back to AppDomain.CurrentDomain.FriendlyName, which is always available and identifies the running executable or domain. I'm applying the same conditional inline at both call sites. The message formatting and result codes stay the same. A test should run with no application identity and check that both transitions write an entry whose source is the friendly name, without throwing.